Sent mail that has neither a references property nor transport headers breaks two things. Reading either MAPI property throws a COMException, so working out its conversation id fails, and so does deciding whether it was just sent. Such items should still get a conversation id through the other ways the add-in already has. An item with no headers should count as sent, so a freshly sent mail is seen as recently sent.

Today GetConversationIdByMapiProperty calls PropertyAccessor.GetProperty for the 0x1039001F references tag and calls ToString on the result directly. IsSentItem casts the 0x007D001E transport headers property to string and treats empty as sent. Outlook throws a COMException when a property is absent, not returning null, so both paths blow up on sent items that never carried these properties. I plan to catch COMException around each read. For references, a missing property becomes an empty string, so GetConversationIdAsEmlReferenceValue and the other lookups still get their turn. I also use ?.ToString to cover a null return. For headers, a missing property means the same as empty headers, so isSent becomes true. I catch COMException only, not every exception, because it is the type the missing-property case raises and wider catching could hide real faults. A pre-check for whether the property exists is probably not cheaper than the call itself. Separately, IsFiledToAccessibleCabinet compares with != where it should match the hash, and I am correcting that to ==.

The test mocks a PropertyAccessor whose GetProperty always throws COMException. The mail is an IPM.Note with Sent true and SentOn set to now, and the item is built through OutlookItemCreationService.CreateInstance. The test pins down that GetConversationId("<4811@example.com>") returns that same value, probably as the fallback, and that IsRecentlySentItem is true, with no exception escaping.